Some local names in the main window's page-building code no longer say what they hold, which makes the pages harder to read. In the shortlist section the counter of shortlisted people is called `shorts`. The sync page binds the loaded workspace to a variable called `station`. A reader has to work out what these refer to. I want these locals renamed so they name what they hold. The pages must look and behave exactly as they do now. This belongs with a wider naming cleanup going on across the app.

There are two cases here. In `Selects`, a counter starts at zero and goes up each time a person's latest evaluation for the current production earns a place in the shortlist. That happens when the rating is at least 4, or when the recommendation is "Callback" or "Hold". If the counter is still zero at the end, the empty-state card about standout performances is added. In `Sync`, the method returns early when `store.Workspace` is null. Otherwise it pattern-matches the workspace into a local called `station`. That local is used later in two places: to find the talent across every day of the operation's production, and to check whether `Operations.Count` is zero so the "Nothing waiting to sync" card can be shown. Nothing about a station exists in this code, and `shorts` reads like a clothing item or an abbreviation. Neither name helps the reader.

I'm renaming the counter to `shortlisted` and the pattern variable to `workspace`. `workspace` matches the property it comes from. Inside `Sync` it doesn't clash with anything, because the property is always accessed through `store.Workspace`. I considered removing the pattern variable and reading `store.Workspace` directly each time. I'm not doing that. The `is not { } x` pattern gives a non-null local that the compiler tracks, and keeping it avoids repeated nullable access later in the method. For the counter, I could have used `Children.Count`, but `shortlist` starts with a label already in it, so that count would not be zero when nobody qualifies. A named counter is clearer.

Every use has to be renamed in the same edit. That means the increment and the zero check in `Selects`, and the `Days` lookup and the `Operations` check in `Sync`. The comment above the early return still makes sense after the change. Similar renames are being made in other files: `restoredEvent`, `lannetecPhone`, `owner`, the tuple's `Root` field, and the watchdog's `Show` helper. They are independent of this file.

This is behaviour-neutral, so the build is the main check. Any test should confirm that the shortlist still shows the empty-state card when no evaluation meets the rule and hides it when one does. It should also confirm that the sync page still shows the empty card for a workspace with no operations.